The SimpleBot code has local variables with unclear names. The vector from the bot toward an enemy goal is called `dogoal`, and the zone bound while iterating `td.Protected` is called `j`. Both make the bot logic harder to read and review. I want them renamed to describe what they hold, with the bot's behaviour left exactly as it is. Nearby sim code is getting the same naming cleanup.

In the goal-seeking branch of SimpleBot, `dogoal` holds the steered centre of the goal minus `me.Position`. Its Y is flattened, it is measured into `glen`, and it is normalized into `gd` to drive movement and aim. The name reads like a verb or a typo. It really is the displacement toward the goal, so `toGoal` fits, and it matches the comment above the branch. In the chase code, the tuple from `td.Protected` gives an owner and a `j` that is tested with `OverlapsCircleXZ` against the target's position. `j` tells a reader nothing, and `zone` matches the comment about enemy-owned protected zones. I am keeping `glen` and `gd` as they are because they are short and local and their meaning is already clear.

This is purely a rename inside method scope. The 0.1 arrival check, the 4 sprint threshold, the 0.4 radius and the owner comparison all stay the same. I still need to check that neither new name collides with another local or a field in the same scope. No new test is needed. The existing bot tests should pass unchanged, which confirms the behaviour is the same.